In LvlCatBController, the per-state delegate wiring puts each phase's start, end-check and update handlers into array slots chosen by bare numbers. A comment already warns that these slots must match the GameStates values the base BreathController uses for START, RISE, HOLD, DROP and LOWHOLD. Nothing ties the numbers to those states, so a reordered or extended enum would silently hook handlers to the wrong phase. The slot each handler belongs to should follow the state names directly, with behaviour unchanged. The obstacle-spawning loop's variable name is also vague.

In the setup method, `dInd` is assigned the literals 2, 3, 4, 6 and 7 before filling `stateStartDelegates`, `stateCheckEndDelegates` and `stateUpdateDelegates` for the start, rise, hold, drop and low-hold phases. The comment says these indices must match the GameStates slots. The numbers give no sign of which state they mean, and the gap at 5 is unexplained. Probably another state sits there that this level does not override. If GameStates changes, OnRisePhase or CheckTimer could end up on the wrong state without any error.

I'll cast the enum members instead: `(int)GameStates.START`, `RISE`, `HOLD`, `DROP` and `LOWHOLD`. This keeps the existing int-indexed arrays and base-class contract intact. Changing the arrays to dictionaries keyed by GameStates would be cleaner in principle, but that reaches into BreathController and every other level controller, which is far more than this needs. The cast assumes GameStates is a plain enum whose values are the array indices the base class uses. I still need to confirm that START through LOWHOLD really resolve to 2, 3, 4, 6 and 7, so that behaviour stays identical. I should also check whether the enum has a member at 5 that this class deliberately leaves untouched.

While I'm here, I'll rename the foreach variable `obs` to `spawner` in the obstacle-spawning block. `obs` reads like "obstacle" while the loop iterates ObstacleSpawner objects. The loop still calls `SpawnObstacles(-1)` on each one when `obstacleSpawnCounter <= 0 && timesPressed > 3`.

A test, or an edit-mode assertion, should pin down that after setup the delegates for each named state are the expected handlers. For example, RISE's start delegate should include OnRisePhase and ResetPressTime, and LOWHOLD's update delegate should be UpdatePlayerFade.